Hedge funds are currently marked as qualifying whenever a Form PF Section 2b section is present in the filing, even when that section has no entry for the fund. As a result, every hedge fund in a filing ends up flagged as qualifying. A fund should be flagged only when the filing actually holds Section 2b data for it. Otherwise downstream reporting misclassifies non-qualifying funds.

In this file, both the largest-positions loop and the collateral rehypothecation loop set hedgeFund.IsQualifying = true at the top of each iteration. The FundID lookup happens only after that, and the loop continues when nothing matches. The existing comments even admit the inconsistency: the rehypothecation comment notes that the Q31 section works differently. The Section 2b translators in other files (exposure parts 1–3, Item C VaR, Item D financing, market factor sensitivities) follow the same set-before-lookup pattern. Any one of them is enough to flag every hedge fund, so fixing a single section would change nothing. All of them have to move the assignment after the match check.

The fix is to set the flag right after the null check on the FirstOrDefault result, once the match is confirmed. I considered computing qualification once from the union of FundIDs across all sections. The per-section setting keeps each translator self-contained, though, and the flag is only ever set to true, so the order of the translators does not matter. A fund with no matching row keeps whatever flag it already had. Callers that relied on the old behaviour probably need a look. The comments also need rewriting so they no longer describe the old behaviour. Tests should build a filing with two hedge funds where only one appears in a given section, and assert that only that one is qualifying. They should also check that a fund appearing in any single section is flagged.